The UI test helper cannot drive the main window reliably under Mono. When code run on the UI thread calls Application.DoEvents, as the folder loading and picture handling do, the test waits forever. A dialog that is closed and later shown again is never answered the second time. A window handled by a registered form action can open its own dialog, and that dialog is never answered. I want tests that choose folders, turn pictures and open the map to run to completion, with a clear failure instead of a hang. An exception on the UI thread should reach the test.

Today the helper starts a dedicated UI thread, creates a hidden Control called invoker on it, and sends work there with invoker.Invoke. One WinForms timer ticks every 100 ms and calls AnswerDialogs. That method walks Application.OpenForms. It marks the window by setting f.Tag to "answered" so it is not handled twice, and then answers message boxes and common dialogs, or runs a registered form action. Run(Of T) also goes through invoker.Invoke and casts the result.

The main problem is Mono's Control.Invoke. Once the invoked code calls Application.DoEvents, the call stalls and the test thread never returns. The main form's loading paths probably pump messages that way, so any test that opens a folder hangs. I will drop Invoke. Instead I will keep a concurrent queue of actions and a second WinForms timer on the UI thread that takes one action per tick. The caller waits on a ManualResetEventSlim. The wait is capped at two minutes, and after that a TimeoutException is thrown, so a stuck UI turns into a failure instead of a hung run. An exception from the action is caught on the UI thread, stored, and thrown again on the test thread wrapped with the same message, so it is not lost. Run(Of T) becomes a thin wrapper over Run that captures the result in a local.

There is a reason for two timers. A WinForms timer does not tick again while its own handler is running. If one timer both ran actions and answered dialogs, a modal dialog opened by an action would block the tick that should answer it. Keeping action running and dialog answering on separate timers lets the 100 ms dialog timer keep ticking inside the modal loop of a dialog the action opened. The same reasoning applies to formActions. Calling a registered action inline from AnswerDialogs means any dialog it opens blocks the dialog timer itself. So I will post it with f.BeginInvoke, which does not wait and should avoid the Invoke stall. Run also needs a fast path: if it is already on uiThread, it just calls the action. Otherwise a form action that calls Ui.Run would queue work behind itself and deadlock.

The Tag marking has two faults. It overwrites a Tag the application may use, and it sticks to the form for good. A dialog window kept as a default instance and shown again is then skipped on its second showing. I will track answered windows in a private HashSet instead. Each tick, before the scan, I remove forms that are no longer open or no longer visible. That way a hidden window that comes back is answered again, and closed forms are not kept around. HashSet.Add returning False replaces the Tag check, which makes "already answered" and "mark as answered" one step.

Edge cases to watch: the queue takes only one action per 50 ms tick, which is fine because each caller waits for its own action. The set is touched only from the UI thread, so it needs no lock. The Answers queue and Messages list are used as before.

Tests should pin down several things. A folder can be opened through Run and Click without hanging, as the new main-window view tests do. A message box shown twice gets answered twice. A form action that opens a dialog completes. An exception thrown inside Run reaches the caller with its message. Run called from the UI thread runs inline.